The database cache has no way to ask whether a portfolio exists for an account. Today the lookup either creates one or throws. The connector example needs `TryGetPortfolio` to return null for an unknown account, so that on a fresh start it can delete the last run's data only when there is some.

Today the portfolio lookup runs inside `ProcessDb`. It takes the first `Portfolios` row with the matching `AccountID`. If there is none, it calls `create(accountId)`, which either supplies the caller's instance or throws the exception above. The result goes straight into `CreatePortfolioCache` and is then cached for the account. A caller that only wants to look cannot pass a `create` that does nothing useful, and a null `create` would fail on invocation. I want the try-variant to reuse this path with no `create` rather than duplicate the query and cache setup. So `create` becomes optional through a null-conditional invoke, and a missing portfolio yields a null cache instead of calling `CreatePortfolioCache`.

The existing `if(portfolioCache != null)` guard already keeps a null result out of `_caches`. A later lookup therefore queries the database again, which matters if the portfolio is saved afterwards. Callers that pass `create` should keep their behaviour. The public `TryGetPortfolio` that passes no `create` still has to be written, probably next to the existing getter. Tests should pin down four things: an unknown account gives null, nothing is cached for it, a portfolio saved later is then found, and the existing create-or-throw paths are unchanged.